Firmware names are turned into display text through a generic `Utilities` helper, and that name now resolves to different classes depending on which namespaces a file imports. Firmware revisions shown in the hardware summaries, site equipment info and dialogs should always be formatted by the single shared strings component. That keeps the text consistent everywhere and stops ambiguous references from breaking the build.

This model builds a text summary of the logger and iPack. It prints model, serial number and firmware, and the firmware line calls `Utilities.GetFirmwareName` with the cast `Revision` or `IPackFW`. Other files make the same call, some through `Utilities` and some through `SymProCommon.Utilities`. With both `Belmeto.SymProCommon` and the Wpf `AppCode` namespace imported, `Utilities` is probably ambiguous or points at the wrong class. Firmware naming belongs with the portal strings anyway, so I'll call `Belmeto.PortalStrings.StringsManager.GetFirmwareName` directly. It is fully qualified, which keeps this file from depending on its using list. I'm not adding another alias here.

The casts to `uint` stay as they are. The model and serial lines still use `Utilities` for prefixes, so those references need to keep resolving. Elsewhere, files that still use `Utilities` for other helpers need explicit aliases to pick the right class. The dialog and the site view model get the same switch, and the site view model keeps passing 0 for missing firmware. A test should check that the summary's "Firmware:" line for a given revision matches what `StringsManager.GetFirmwareName` returns, for both the logger and the iPack. A revision of 0 should be included too.